Resuming with "g" after an instruction breakpoint is hit does nothing useful. The debugger stops again immediately at the same instruction, so the game never moves past it. "g" should run the instruction the breakpoint stopped at, then stop again only when that breakpoint is next reached, for example on the next tick.

Today the check loop tests every active instruction breakpoint against the current instruction, whenever the instruction is non-null. When the game pauses on a breakpoint and the user types "g", the same instruction is checked first and the same breakpoint fires again. Execution is stuck. The existing test even says so: only one breakpoint is on at a time, and g would stop again at the one just hit. I plan to record the instruction pointer where a breakpoint paused execution. On the next call I skip the instruction-breakpoint scan for that one pointer, and I clear the record before deciding whether this call pauses again. An alternative is to disable the breakpoint briefly and re-enable it afterwards. That would tangle with the Active flag, which "bl", "bd" and "be" show and change. Skipping a single position leaves user state alone.

The skip covers only the first check after resuming. Reaching the same instruction on a later tick still breaks. In the test, with only breakpoint 0 on, I read global 3 as a tick counter. After another "g", breakpoint 0 should hit again and global 3 should have gone up by exactly one.